The session's lifecycle error comes from a single retirement check that only looks at the session's own state. Some operations gather extra retirement problems while they run, and those never reach the reported error. Callers should be able to pass them in, so the published error reflects them.

Today both the retained-output recheck (after RecheckRetainedOutputsAsync) and the path after playbackCoordinator.ReconcileAllAsync set lifecycleError from a parameterless RetirementError() while holding gate. Then, unless closing is set, they call Publish. The recheck path also wraps that error into the errors array of the RetirementRecheck it returns. RetirementError is going to take a collection of caller-supplied items, probably extra retirement failures, which it folds into the result. Every existing caller has to change to match.

Neither of these two paths collects anything of its own, so I pass an empty collection ([]). Their behaviour should stay the same: the same error or null, and the same publish and recheck results. I'd rather make every caller pass the collection explicitly than give the parameter a default, so no new call site can silently drop failures it has gathered. A test should check that an empty input gives exactly the old result. It should also check that a non-empty input from other callers shows up in lifecycleError and in the recheck errors.